Restoring workspaces from an archive is broken. The extraction fails because files such as workspaces.xml are still in the workspaces folder. The safety backup taken before a restore is written into that same folder, so it ends up inside later archives. Its name carries only the date, so two restores on one day collide. Restores should succeed and leave a distinct backup outside the workspaces folder.

Right now LoadFromArchive names the backup with ToSafeFileNameDateString and saves it under Config.LocalConfigWorkspacesProjectFolder, and the comment there even says it will be included in the next archive. It then clears the workspaces and calls Directory.CreateDirectory, which does nothing to a folder that already exists. ExtractToDirectory then throws on any archived file that is still present. The comment's claim that clearing each workspace avoids this is wrong, because workspaces.xml (and now the backup itself) remain. A date-only name also means a second restore on the same day targets the same backup file.

I want to wipe the folder with Directory.Delete(..., true) before recreating it, rather than hunting down individual leftovers. This only works if the backup no longer lives inside that folder, so moving it to Config.LocalConfigProjectFolder is required, not cosmetic, and it also keeps the backup out of future archives. I'll switch to ToSafeFileNameDateTimeString, but I still need to confirm that it exists and produces a filename-safe string. Directory.Delete throws if the folder is missing. SaveToArchive probably already needs the folder to exist, but that is worth checking. If the delete fails partway, for example on a locked file, the backup has already been written. Tests should cover a restore into a folder that still holds workspaces.xml, two restores in quick succession giving distinct backups, and a later archive not containing the backup.